The public `FieldMappings.Deserialise` method has a misspelled parameter name, `rawMapppings`. Because the parameter is part of the public API, the typo shows up in IntelliSense and in named-argument calls. It should be spelled correctly, with no change in behaviour.

`FieldMappings.Deserialise` takes an `IEnumerable` named `rawMapppings` with three p's. It casts each item to `IDictionary<string, object>`, which throws `InvalidCastException` for anything else. It then maps each item through `FieldMapping.Deserialise` and returns an array in input order. Only the parameter name is wrong. The logic stays exactly as it is, including the cast behaviour and the ordering. The method is marked `[PublicAPI]`, so renaming the parameter to `rawMappings` can break any caller that passes it by name. I still need to search for named-argument uses of `rawMapppings`; there are probably none.

The sources deserialiser has a similar problem. Its lambda variable is `rawMappping`, yet it holds a source, not a mapping. Renaming it to `rawSource` fixes both the spelling and the meaning. That rename is local to the lambda and invisible to callers. No new test is needed. Existing tests should still pass, and they should still show that order is kept and that non-dictionary items throw.